The Fibex Ethernet socket-PDU conversion code reads a PDU's multiplex type into a single-use local variable and then switches on that variable. This happens both in the top-level socket PDU handler and in the switched sub-PDU handling. It is needless noise. I want these spots simplified so the code reads directly, while behaviour stays exactly the same. The wider aim is to keep this converter area tidy and easier to review.

HandleSocketPdu copies fxPdu.MultiplexType into a local called multiplex before building the AliasEthernetMessage, and only uses it later as the switch subject. Further down, the switched sub-PDU path does the same with subIPDU_MultiplexType taken from fxSwitchedIPdu.MultiplexType. Neither local is reused or changed between assignment and switch. So I can switch on the property directly in both places, and the case labels stay as they are. One caveat: in HandleSocketPdu the property is now read after the object initializer runs, not before. That only matters if constructing AliasEthernetMessage or setting its fields could change fxPdu, which seems unlikely but is worth a glance. The related converter file is getting the same kind of cleanup: a redundant cast to EthernetPhysicalSignal and a redundant int cast on StartBitPosition are being dropped.

I'd rather inline than rename the locals. A rename keeps an extra name for a value used once, and subIPDU_MultiplexType doesn't follow the file's naming anyway. No other code should change. Existing conversion tests should still pass. The tests worth having cover Single and MultiplexSwitchedIPDU inputs, checking that SubPDUs gets filled and that the MultiplexedPDU flag is set on MessageType as before.